A BOM editor cannot be built with a BOM grid as its single view. When it is, it should also follow its context: refresh when the context changes, retitle itself after a save, and close when a drawing that holds the table closes. Without that, the BOM table cannot be opened as its own editor window.

BOMEditor currently has a constructor with an empty body and an addViewer override that does nothing. Nothing wires a BOMGrid in as the browser's control, and nothing registers for context, save or close notifications. I am adding a private constructor that passes the grid to the base browser as its primary control, with an empty left-control array, the creation properties, the plugin factory and canEdit. It then stores context, selector and grid, creates an Alerter, applies tryToSave, and sets up the observers before calling buildAll(creationProps). The DrawingBrowser constructor follows the same order: base call, fields, observers, then buildAll. Matching it keeps the base build step from running before the observers exist.

Only the context observer registers itself here, through context.addObserver. The drawing observer is held in drawingObserver, and per the doc comment the holding drawing registers it. Because addViewer stays a no-op, the grid is not registered as a ContextViewer, so the context observer has to do the refreshing. A test should confirm that a context change refreshes the grid, that a save retitles the editor, and that closing the drawing closes it.